The event helper code in the ABI.gemini_uwp_bridge namespace refers to framework and projection types by partially qualified names such as System.Runtime.CompilerServices.ConditionalWeakTable, WinRT.EventSource and WinRT.IObjectReference. If any namespace, type or member named System or WinRT becomes visible in the projected code, these names can bind to the wrong thing or fail to compile. Every such reference should resolve from the global root, matching the global:: style already used for gemini_uwp_bridge types, so the helpers build the same way whatever names the surrounding projection brings in. Behavior should stay exactly the same.

Right now the user-avatar helper lazily creates a ConditionalWeakTable through MakeuserAvatarResponseEventTable, using Interlocked.CompareExchange against null. It reads the table through the _userAvatarResponseEvent property, which falls back to the factory while the field is null. Get_userAvatarResponseEvent keys an EventSource on _thisObj and builds it from the captured _obj. The logic is fine. The problem is name lookup. The table type is written as System.Runtime.CompilerServices.ConditionalWeakTable, and the event source and object reference as WinRT.EventSource and WinRT.IObjectReference. Those names resolve from the enclosing namespace outward. Anything named System or WinRT that is reachable from ABI.gemini_uwp_bridge would shadow them. That is a real risk in generated projection code that pulls in many namespaces.

I'll prefix each of these with global::. The gemini_uwp_bridge delegate types already use that form, and the property's EventSource already uses global::WinRT. One option is to rely only on the using directives and drop the qualifiers. But those usings are themselves partially qualified in the shared helper file (using System.Threading, using WinRT), so they carry the same problem. They need global:: too.

This is purely lexical, so the lazy initialization, the weak keying per wrapper, and the rule that the first _obj wins all stay as they are. The same rewrite has to go into the sibling helpers: jumptoken, the UndoRedo and motion-brush getters, and the stencil getters that spell out System.Action in their return tuples. Other unqualified leftovers such as bare ConditionalWeakTable and Action still rely on the usings, which is fine once those are rooted. A test doesn't need to check runtime behavior. It should check that the code still compiles when a type or namespace named System or WinRT is declared under ABI, and that adding and removing a handler through the returned pair still works.